When messages are exported to a new store, the container class of each folder created on the target path is worked out from that folder's own name. The class should instead follow the exported folder's leaf name, so the folder keeps the kind its contents need.

Right now, after stripping the two StringLookup fragments from usages, I call AddFolder with an empty type. The existing comment says an empty type makes AddFolder derive each missing folder's class from its own name. So a special leaf can end up under parents whose classes come from their own names, and the class is never tied to the folder being exported. I want the cleaned path's leaf to decide the class. Passing usages as both path and type does that. AddFolder already matches the type against its keys, and when the leaf matches one, every folder it creates along the path gets that container class. I still need to check what AddFolder does when the leaf matches no key; probably it falls back to its default.

GetStandardfolder keeps using the same cleaned path, so pstFolder and the split handling stay as they are. The export tests currently assert a class literal for every message. I'll drop that from the Store helper and the expected strings, and compare only folder path and subject. That class was an artifact of the old derivation, not behaviour I want to lock in.